Importing a workbook into the spreadsheet form puts values in the wrong columns, or fails, when a source row has empty cells. Trimming the sheet down to the active section also removes the wrong rows. Both need fixing so imported data and the kept section are correct.

The import loop copies each input column with `row.Cells[c]`. In NPOI, `Cells` is the list of cells that actually exist in the row, not a lookup by column. When a row has blank cells that were never written, the list is shorter and shifted. Column c then gets a neighbour's value, or the index runs past the end. I'll fetch by column with `row.GetCell(c, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. That keeps the column mapping right and hands `HSSFOp.GetCellString` a blank cell instead of null. A test should import a row with a gap in the middle and check the later columns land in place.

The trimming code first calls `RemoveRows(5, lh - 5)`. That shifts the section starting at `lh` up to row 5. The second removal still uses `lh + 1`, so it cuts from the wrong place. It should start at `5 + 1`. The count should be `sheet.RowCount - 5 - 3`, and RowCount is already reduced at that point. A test with the active section in the middle should leave exactly that section, and the comment needs to say the index is shifted.